The pivot table model's members are being renamed so their names say what they actually hold, such as the row and column axis lists, the data and page field lists, the cached bounds of each layout area, and the label sizes. The class that turns pivot area rules into worksheet cell ranges still reads the model through the old names, so it no longer builds. It needs to be brought in line with the renamed model. Every range it produces must stay exactly the same, because conditional formats and selections on existing pivot tables depend on those positions.

This class works out which cells a pivot rule covers. It has helpers for data points, row and column labels, header anchors, field buttons, page fields and whole-table ranges. Nearly all of them read the pivot table through `_pt`: the axis lists `RowAxisItems` and `ColumnAxisItems`, `DataFields` and `PageFields`, the shown header collections, `FirstRow`/`FirstColumn`, `LabelRowCount`, `DataColumnOffset`, the outline values, the `Cached…AreaValue` bounds, and `Sheet` for cell lookup. The model no longer offers those names, and the wrapper and field classes are moving to the new ones at the same time. So this file is the remaining place that uses the old names.

I map each access to its new member, one for one. The model confirms many of them: `AutoRefresh` becomes `ShowButtons`, `LabelRowCount` becomes `RowLabelWidth`, `DataColumnOffset` becomes `ColLabelHeight`, and `OutlineIndent`/`OutlineLevels` become `RowNestingDepth`/`GridDepth`. `Sheet` becomes `Host`, the axis lists become `rowAxis`/`colAxis`, `DataFields`/`PageFields` become `dataFields`/`pageFields`, and `RowHeaders` becomes `RowLabels`. Several new names don't read like the old ones. `CompactLayout` is now `isSingleData`, `OutlineMode` is `ShowGridLines`, `CachedColumnTotalsAreaValue` is `CachedButtonRowBounds`, `CachedRowAxisAreaValue` is `CachedGrandRowBounds`, and `RowSpan`/`ColumnSpan` are `RowLabelCount`/`ColLabelCount`. I can't guess these from similar spelling. I have to take each one from the model's own rename, or a bound would quietly shift.

I'm not adding adapter properties under the old names. That would hide the rename and leave two vocabularies side by side. I'm also not reworking any of the logic, because the goal is zero change in behaviour. The arithmetic stays as it is. That covers the `-2` data-field sentinel in the axis lists, the `255` strict column offset that falls back to the row-bounds width minus one, the `- dataFields.Count + index` target offsets, the three-column page stride, and the row-versus-column precedence for buttons.

Several comments in this file still use the old vocabulary. Examples are "Without AutoRefresh", "FirstRow + LabelRowCount", "position in RowAxisItems", the note about `CachedRowTotalsAreaValue` and `e`, and the compact-layout remarks that now sit next to an `isSingleData` check. They still describe what the code does, just under the old names. I'll keep this pass to member accesses so the change is easy to review. I'll note the comments as a follow-up, and the compact-layout ones need a check that the wording still fits the new name.

The other call sites need a look too. The field model and the data-point comparer switch to `cache`, `rowAxis`, `colAxis`, `dataFields`, `Refresh` and `GetDataFieldOf`. Anything else in the project that still reads `_pt.CachedDataAreaValue`, `PageFieldArea` and the like will fail to build, which makes missed spots easy to find. The build alone won't catch a wrong pairing, though. If two old members had the same type and I swap their targets, it still compiles.

That makes a test the only real safeguard. It should build pivot tables in both layouts, one for each branch of the check that used to be `CompactLayout`. It should cover data fields on rows and on columns, at least one page field, field buttons shown and hidden, and grid-style page layout on and off. For each rule kind it should assert the exact CellRange values. The kinds are plain, negated, top, negated-top, strict, the origin and top-right anchors, buttons, and the whole-table case. The expected values should be recorded from the current behaviour, so any swapped mapping shows up as a moved range.